The indicator handlers on the candle chart (the five-line "WuXianPu" handler, KDJ, B3612, MTM and others) each register their line visuals with the chart container in a different way. They pass different combinations of visual type and operation to AdjustVisuals: Indicator/Curd, mainVisual/MainIndicator, Pruview/Custom, Polyline/None. The indicator key class is also named `indictorskeys`, which is misspelled and lowercase. I want every indicator's polylines registered the same way, as additions to the main visual layer, and the key class named properly. Dead using directives left behind should go too.

In this handler, the five moving-average visuals get their z-index set to TrendCandleZIndexValue.AveragePrice. Each is then passed to chart.AdjustVisuals with VisualType.Indicator and CurdType.Curd. The KDJ handler uses mainVisual with MainIndicator, B3612 uses Pruview with Custom, and MTM uses Polyline with None. All of these visuals are the same kind of thing: candle-overlay polylines added once in InitVisual. The mix of arguments makes the container's dispatch hard to reason about. It also likely means some handlers reach a different branch than the others for no real reason. Line info and parameters are looked up with `indictorskeys.CandleWuXianPu` and the matching keys in the other handlers, and that class name doesn't follow the naming used anywhere else.

I'm collapsing the enums to one meaningful pairing: VisualType.MainVisual with CurdType.Add. Every handler then states the same intent, which is to add this visual to the main layer. The other option would be to keep each handler's own pairing and teach the container to treat them all alike. That only hides the inconsistency and leaves dead enum values that look meaningful. The key class becomes `IndicatorKeys`, and every call site moves with it, including the fully qualified `Weldalio.Sdk.indictorskeys.CandleB3612Pack` uses. The unused usings (Indicator, YuShiAxisExtenstion, CircleStarLineExtenstion, HelperAndExtentions, and the extras in the other handlers) come out, so nothing still points at the old layout.

Other files need to follow. The enum definitions and the AdjustVisuals implementation have to accept MainVisual/Add and map it to the right container behaviour. Any remaining references to the old names across the project also need updating, and I still need to check whether anything relied on the old Custom or None paths doing something special. Z-index setting stays exactly where it is, so layering relative to candles shouldn't change. Hidden lines still add no PolylineParameter and draw nothing.

A test should check that each indicator's InitVisual adds exactly its plotters to the main visual layer. For this handler that is five visuals, each once. It should also check that toggling IsShow for a line still leaves that visual empty, and that line info lookups by the renamed keys return the same lists as before.